Dates across the app come out in whatever short-date layout the base culture defaults to, not the day.month.year form users expect. Opening an e-invoice also fails when its work folder for generated stylesheet and page files is missing, as on a fresh machine.

At startup the module builds a custom culture, kultur, and overrides its number and currency separators. It then makes that culture the default for new threads and for the current thread. The short date pattern is never touched, so every date formatted or parsed with the short pattern follows the base culture's default. Setting ShortDatePattern to "dd.MM.yyyy" on the same object, before it is assigned, fixes this in one place. Patching individual format calls would miss some, and the change also governs parsing of typed dates, which should be checked.

The e-invoice viewer writes its XSLT, CSS and HTML into tempPath and probably assumes the folder already exists. Calling IO.Directory.CreateDirectory(tempPath) at startup is harmless when the folder is already there, and it also creates any missing parent folders. I put it before the Lisan_Aktivasyon call so it runs regardless of that result. It will throw if the path is invalid or cannot be written to, so where tempPath is defined still needs a look. Tests should confirm that a date formatted with "d" shows as dd.MM.yyyy, and that startup creates tempPath when it is missing and leaves an existing folder alone.